In the simulation code that queues pending messages, the new MessageHandle is held in a variable called `obj`, which says nothing about what it is. That makes the enqueue-and-track-earliest logic harder to read. A descriptive name is wanted, with behaviour left exactly as it is.

The method creates a TaskCompletionSource and registers cancellation on it. It then wraps the source and the timestamp in a MessageHandle, adds that to _pendingMessages, and sets _earliestMessage when there is none yet or when this timestamp is strictly smaller. It then returns the source's task. The variable holding the handle is named `obj`, which hides that this is the same object that later gets compared and stored as the earliest message. I'm renaming it to `handle` to match its type. This is part of a wider cleanup of vague local names, like the `fsSerFactory` and `endedProcessed` locals elsewhere.

The rename is purely local. It touches the construction, the Add call and the assignment to _earliestMessage, and nothing else. The strict less-than tie-breaking, where an earlier arrival wins on equal timestamps, stays unchanged. No new test is needed. Existing tests on ordering and cancellation should pass unchanged.